When a hot update downloads a file that then fails to unpack, that file probably still ends up recorded in the saved local version as up to date, so later runs never fetch it again. Only files that actually unpack should be recorded, so broken ones get retried on the next run.

My guess is that the hot update writes an entry into the local version once its download finishes, not once the unpack succeeds. A corrupt or uncompressed bundle would then look current, and the game would keep a broken asset until the server's version moves on. The fix is to record an entry only after unpacking works. I prefer that to aborting the whole update on one bad file, because good files like a.unity3d should still be kept. I still need to check how the unpack step reports failure and where the save of localVersionPath happens.

The test starts with an empty comFileList in StreamingAssets. The server serves a compressed Configs/a.unity3d and a Configs/bad.unity3d holding the plain text "plain", which matches its m&5 size. After the update, the saved version file must contain Configs/a.unity3d and must not contain bad, which pins down both halves.